When a saved query uses the same field name at two parent depths, for example ${1::State} and ${2::State}, the second placeholder silently gets the first depth's value. A query like "State = ${1::State} OR State = ${2::State}" therefore matches only one state. Each depth should keep its own value, so that chained queries can compare values across levels.

Today each ${n::name} placeholder is rewritten to a bare @name with spaces removed. Its value goes into queryParameters only if that key is not already present. Two depths that share a field name therefore collapse into a single parameter, and the first one wins. The existing comment even describes this first-occurrence rule as if it were intended. I'll make the depth part of the parameter name, so ${1::Assigned To} becomes @AssignedTo_1. This change has to happen in two places that must agree: the key used when values are collected from fields, and the Regex.Replace that rewrites the query text. Global ${::name} and choice ${?::name} placeholders keep their bare @name. The first-occurrence comment then only concerns a name used both as a global and as a choice, so I'll reword it and the header comment to match.

The test should run a query with ${1::State} and ${2::State} against two field dictionaries, Resolved and Closed. It should assert that both work items 2 and 5 come back. Under the old naming, only the first depth's value would be used.